The tag-replacement line in the journal view model's tag handling is hard to read. It spells out the full System.Text.RegularExpressions namespace twice and packs the regex call and the StringBuilder rebuild into one very long statement. It should read cleanly, and tag substitution must behave exactly as it does now.

When a tag `t` is found for a word, the code adds it to `journal.Tags`. It then rebuilds `builder` by running a case-insensitive Regex.Replace that turns `#word` into `#TagId`, provided the word is not followed by another word character (the `(?!\w)` lookahead). Both `Regex` and `RegexOptions` are fully qualified inside the StringBuilder constructor. Nothing is wrong with the result; the problem is only how the line reads. This fits the broader tidy-up happening across the project.

I'll import System.Text.RegularExpressions at the top of the file and call `Regex` and `RegexOptions` directly. I'll put the replaced string in a local `text` and build the new StringBuilder from it. The pattern, the replacement and the IgnoreCase option stay as they are, so behaviour doesn't change. I should check that the new using brings in no type name that clashes with one this file already uses. A test should confirm that `#word` is still replaced in any letter case, that `#wordy` is left alone, and that the tag is still added to the journal and to `Tags` only once.